The local variable in `CalculChaineDateHeureTraitement` is named `sparator`, a misspelling that fits neither French nor English. The surrounding code is being cleaned up to use clear French names, and this name should match that convention without changing the timestamp the method returns.

`CalculChaineDateHeureTraitement` builds a year-month-day-hour-minute-second string from `DateTime.Now`. It splits the "dd/MM/yyyy" date on a character array holding '/' and ':', and that array is named `sparator`. The name is a typo. It also clashes with the French naming that the rest of the code is moving toward, such as `nomZip` replacing `nombreDeZip` and `fichierTra` replacing `trait`. I am renaming it to `separateurs`, plural because the array holds two characters.

The rename is local to the method, so nothing else needs to change. The split, the padding and the field order stay exactly as they are. I am deliberately leaving the logic alone. The ':' entry is never used, since the split only sees the date part, and the method could use a single format string instead. Either change would alter behaviour or scope, and this is only a naming pass. No new test is needed. An existing test that checks the returned format, if one exists, should still pass.